Looking up a DFS link or root through GetDfsInfo does not return correct information, and it can be unreliable. The Win32 NetDfsGetInfo call does not fill a structure supplied by the caller. It allocates a buffer of its own and hands back a pointer to it. The wrapper should return properly populated level-2 DFS info, keep returning the same status code, and not leak the memory the API allocates.

Right now GetDfsInfo passes a CDfsInfo2 by ref straight into the NetDfsGetInfo P/Invoke, as though the API wrote into caller-owned memory. In fact the final parameter of NetDfsGetInfo is a pointer-to-pointer. The API allocates the DFS_INFO_2 block itself and writes the address into that slot. Marshalling a struct by ref there means the API writes a pointer value over the start of our struct. The struct fields come back as garbage or unreliable values, and the API's buffer is never freed.

I'll add a second import of the same entry point that takes an out IntPtr, plus an import of NetApiBufferFree. I'm not changing the existing ref-based declaration. Other code may still reference it, and that still needs a look. In GetDfsInfo I'll call the buffer variant. If the pointer is non-null, I'll copy it into a_cInfo with Marshal.PtrToStructure, but only when the result is 0. The free goes in a finally block so it still happens if marshalling throws. A non-null buffer with an error code still gets freed, and a null buffer is never passed to the free call. The return value stays the raw status code. A test should check that the returned fields for a known DFS root, such as the entry path, are readable strings, and that an invalid path returns a nonzero code and leaves a_cInfo untouched.